Inline SQL rendering and the HTML table helper give wrong output in several everyday cases. Under a culture such as Finnish or Thai, dates and decimals come out in local form, so "2,5" or a time with dots reaches the SQL. Guids and variant text are left unquoted. A value containing "$0" is garbled. After rendering, the caller's parameters cannot be used in a real command. The HTML table writes values as raw markup. Parameter text sent for DateTime and DateOnly should also read the same whatever the culture or session date format.

GetRawSql walks the command's parameters and puts each value in place of its name with Regex.Replace, using whatever ParameterValueForSQL returns as the replacement string. That string is read as a replacement pattern, so a "$0" inside a value gets swapped for the whole match and the value is mangled. The fix is to double every $ in the value before passing it in. Using a MatchEvaluator would also work, but it means a bigger change to a one-line call.

ParameterValueForSQL has the culture problem. The DateTime branch formats without a provider, so the ":" time separator follows the current culture, which in Finnish gives dots. The space between date and time also leaves the server reading the text according to its date format setting. I'll format with CultureInfo.InvariantCulture and put the ISO 8601 "T" between the date and the time. The default branch is odder still. It calls ToString and then replaces "N'" with "''", which I can't see a reason for. Numbers come out in the current culture (2.5m turns into "2,5" under fi-FI). A Guid, or a string held in a Variant parameter, ends up unquoted. My plan for that branch is to quote strings and Guids as N'...' with single quotes doubled, the same way the text types already do, and to send everything else through Convert.ToString with the invariant culture. Null is already handled earlier as the bare word null, and that stays.

The parameters are another problem. A SqlParameter can belong to only one collection, so once GetRawSql has attached the caller's parameters to its command (c, probably built inside the method), the caller can't pass them on to a command that actually runs. I'll clear c.Parameters before returning. The other file, where DbConnect rewrites DateOnly and DateTime values into text, needs the same treatment: invariant culture and the T form. DateOnly becomes midnight with an explicit T00:00:00, and the invariant culture means a Thai culture's Buddhist year doesn't get sent to the server.

ListResultToHtmlTable writes pi.GetValue(item) directly into a cell, so a value like "<b>Bob</b>" comes out as markup. I'll HTML-encode the ToString form with WebUtility.HtmlEncode. A null value turns into an empty cell, because HtmlEncode(null) returns null. The doc comment has to drop "as they stand".

The tests need to switch CurrentCulture to fi-FI around the GetRawSql call and restore it in a finally block. Under that culture they should check the T-form date, a decimal rendered as 2.5, a quoted Guid, and a Variant holding "it's $0", which should come out as N'it''s $0'. They should also reuse the same parameters in GetValue afterwards. The DbConnect test needs to run under th-TH and check both rewritten values and the row read back. The HTML test needs an encoded "<b>Bob</b>".